When the agreements file is to be sent with the ePMSI export, the archive should include it. Today the real file carries a date in its name, so it is never found: the archive step fails and the file is not sent.

Right now, when Moteur.EnvoyerFicConventionsePmsi is set, the code builds the agreements path by joining RepAppli.WksSauvOut, Moteur.ChaineRacineNomTraitement and FicAppli.Extensions.ficConventionsEPmsi, then passes it to AjoutExport. The file actually written to the work folder has a date in its name, for example the treatment root followed by eConvention20200101.txt. So ficConventionsEPmsi is probably a file-name pattern rather than a fixed suffix. Joining it as if it were a literal name points at a file that does not exist, and the failure lands in the catch.

I will resolve the name by searching WksSauvOut with Directory.GetFiles, using the same root and pattern, and add the first match. I am not building the exact dated name myself, because the date is not known at this point. I am also not adding a File.Exists check on the joined path, since that would only skip the file that is wanted. If nothing matches, indexing the empty result throws and still falls to the existing catch, the same as before. If several files match, only the first one is taken, and GetFiles does not promise any order, so that case probably needs a look later.

The test should put a dated agreements file in WksSauvOut and turn the flag on. It should then check three things: CreaZipEpop3 returns true, no messages are raised, and the archive in RepAppli.Export contains that dated entry.